The list entry classes, including GeoItemZ, expose a public flag called VOM that records the entry's "View On Map" checkbox state. The name is cryptic, and readers have to work out what it means. It should be called ViewOnMap, consistently in every item class and in the comments that describe it. Its behaviour must not change.

GeoItemZ has a public field, VOM, that starts false. Its OnTouchEvent copies chv.Checked into the field only on MotionEventActions.Down, so the field holds the checkbox state from when a touch begins. The class summary and the OnTouchEvent comment both describe this under the abbreviation. Other item classes declare the same field too. Some set it in chv_CheckedChange; one sets it on touch-down. I want the name to say what the field means, and to stay identical across all these classes so callers can treat them alike.

I'll keep it a plain public field renamed to ViewOnMap and not turn it into a property. That keeps the change to a pure rename, and the default value and the touch-down timing stay exactly as they are. Every reader and writer of VOM has to switch to the new name, including the doc comments. Code outside these classes that reads the flag probably exists and still needs a look. A quick test should check two things: a fresh GeoItemZ has ViewOnMap false, and a Down event sets it to the checkbox's current state.